Editing several users at once needs reliable coverage: select two users, open Edit, change the department, and both users should end up with the new department. Also, when a user's settings (such as volume) are sent to create a user profile, they should be stored among that profile's settings. Opening the profile in the profile editor should then show them, for example "Volume=5" in its settings tree. Today the volume appears to be stored as a plain top-level field, so the editor probably cannot show it.

The user tests already cover editing a single user: the name and mobile are saved and the grid shows "Jane Smith". Nothing covers selecting several users and editing them together. The device tests are gaining a matching check for parks, so I want the same for users. After the single edit I create a second user, "jbloggs", and wait for `grdUser` to show two rows. Then I select all rows and press `tsEdit`. The `editUser` dialog title should read "Edit: 2 entries". I set `cmbDepartment` to "Sales" and press OK. The dialog should close, and both stored USER records should have "Sales" as their department. I check only the department, not whether the differing names survive.

The profile test runs `tsTask1` and then reads the new USERPROFILE. It currently expects the volume at the top-level key "Volume". The wanted result is that sent settings sit under a Settings branch, so the key becomes "Settings\Volume". The production code that builds the profile probably needs to change to match, and I still need to check where it writes these values. Checking the stored key alone would not prove the settings are visible to a user. So the test also opens the UserProfiles page, selects the row "User profile: Jane Doe", and opens `editUserProfile`. The children of the first node in `tvwSettings` should be exactly "Volume=5".

One thing to watch: the profile row name depends on the user grid's third cell holding "Jane Doe". The existing assertion already builds the name from that cell, so the hard-coded row label must stay in line with it.